The shared combo-box control in CommonControl is still named with the old "Sxk" prefix, and the views that lay out shop, hour, minute, template, category and status pickers refer to it by that name. The project is moving its shared types to the Eldania naming, so the combo box should carry the Eldania name too. Every form that uses it should keep building and opening with the same pickers and behaviour. Consistent naming matters so that new code and the designer files stop mixing the two prefixes.

Right now this view's designer code declares cmbShop, cmbHour and cmbMinute as CommonControl.SxkCombox and constructs each with this.components, the same way the other views build their shop, template, category, status, source-shop and on-sale combos. The only need is the naming. The control type is being renamed to EldaniaCombox in CommonControl, and every reference has to follow, or the designer files stop compiling. The response and request types in the material-log view are moving to the Eldania prefix in the same sweep.

The direct approach is to change the type name at both places in each designer file, the field declaration and the constructor call, and leave everything else as it is. The constructor still takes the components container, so disposal behaviour stays the same. I am not adding an alias or a subclass that keeps the old name alive, because that would keep the mixed naming the rename is meant to remove. Names the sweep does not reach stay as they are for now: SxkButton, and the APIUtil.SxkShopMaterialListGet method. I should not assume anything more about them.

Other forms that use the combo box must change together, including any not in this set. A full build will catch a missed reference. I should also search .resx files and any reflection or string-based type lookups, since the compiler cannot flag those. A test should open each affected form, confirm the combos construct and bind their items, and confirm this form's shop, hour and minute selections still read back as before.